Setting LastModifiedDate by name through SetProperty converts the value to UTC, and the property setter is said to convert it again. The comments next to this code across the business objects disagree about whether that is harmless, and one suggests an Unspecified value could be shifted. The UTC conversion should happen in exactly one place, so that the by-name and direct paths store the same value.

In SetProperty, the "LastModifiedDate" case runs Convert.ChangeType and then calls ToUniversalTime before assigning to the LastModifiedDate property. The comments say that setter does its own ToUniversalTime. If so, the earlier call already produces a Utc-kind value and the setter's call leaves it alone, so the result is probably correct. Still, the conversion is duplicated, and the comments give conflicting explanations. That makes the code hard to trust. The same pattern appears in several business objects, so I fix it the same way in each one rather than only here.

I drop the call inside SetProperty and let the setter own the conversion, instead of removing it from the setter. Direct assignments to LastModifiedDate still need normalising, so the setter is the one place that covers both paths. I also delete the stale comments. The null branch, which writes DBNull.Value under the write lock, stays as it is.

I still need to confirm that every affected setter really calls ToUniversalTime. A test should set the property by name and directly with Local, Utc and Unspecified inputs and check that both store the same value. It should also check that null still writes DBNull.